When the switch-cell-into-edit-mode command is bound with a RelativeSource, re-creating that binding against the owner table's DataContext fails, because a binding cannot have both a RelativeSource and a Source. Editing a cell then breaks. The re-created binding should resolve against the table's DataContext.

Right now the code takes the binding expression on SwitchCellIntoEditModeCommandProperty and builds a new Binding from the original's path. It copies Mode and BindsDirectlyToSource, copies RelativeSource when one is set, and then always sets Source to OwnerTable.DataContext. WPF allows only one source specifier per binding. So when the original binding used a RelativeSource, setting Source afterwards probably throws an InvalidOperationException, or at least the binding cannot work. The whole purpose here is to retarget the command onto the table's DataContext, so the RelativeSource adds nothing.

The fix is to stop carrying RelativeSource over and keep the unconditional Source assignment. I also need to update the comment so it says the RelativeSource is replaced rather than copied.

I could instead skip setting Source whenever a RelativeSource is present. That would keep resolving relative to this control, though, which defeats the retargeting. A test should bind the command with a RelativeSource, trigger the rebinding, and check two things: no exception is thrown, and the command resolves from the table's DataContext. The plain path-only case should still work as before.